When a wrong-position report fails to submit, the app still shows the "wrong position reported" toast right after the error toast, so the user is told both that it failed and that it succeeded. Only the failure message should appear when submission fails.

In the wrong-position report handler, the success toast (AppResources.WrongPositionReported) sits in the finally block next to IsLoading = false and Navigation.PopAsync. So it fires on failure as well, after the catch has already shown AppResources.SomethingWentWrongSubmittning. The finally comment even says the "reported" toast appears after the error toast. I'm moving that toast into the try, right after the awaited CreateTraceTelemetryAsync call, and keeping the Device.BeginInvokeOnMainThread marshalling because the code may resume off the UI thread. Clearing the loading state and popping the page stay in finally, since the screen should close either way. I'll also fix the finally comment to match.

The existing scenario test then gets a failure case. It submits a report with the server disposed, expects the alert text "Something went wrong while submitting.", dismisses it, and checks that waiting for the "Wrong position reported" text gives no new screen and reports that it did not show.